The telegram classes in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods rather than overriding the shared base. Calls through the base type should reach each class's own serialization logic, and the hiding warnings should go away.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Each Marshal and Unmarshal body does its own work against an SrvMemTelegram, such as PutEnum/GetEnum of K_MENU in this one. The common base probably declares the same signatures as virtual or abstract. If so, the derived declarations only hide the base members. The compiler warns about hiding, and any code that holds the object as the base type calls the base version, not the derived one. That would quietly skip serialization.

Switching each method to override ties it to the base slot. I prefer that to adding new, which would only silence the warning and keep the broken dispatch. Signatures and bodies stay the same, including the empty ResolveReferences. The same edit applies to every sibling class, and I still need to check that the base really marks these methods virtual or abstract. A test should marshal and unmarshal an instance through a base-typed reference and check that KindMenu round-trips.